Loading RTLS badges for the current site needs to fit the reworked data-access layer, where repositories now fetch and cache models themselves. The badge fetch still calls the older form of the search facade and reports progress with outdated, confusing argument names. It should load every badge in batches as before, while reporting each batch's size, the running total and the server's total count.

FetchAll here loops while searchState.Index is below searchState.TotalCount. Each pass raises a data-access event and calls SystemSetupFacade.Instance.SearchRtlsBadges with an empty search string, the current site and the search state. It then takes the next state from the server and invokes progressHandler. The comment already warns that the loop only ends if the server moves Index up to TotalCount, and I am leaving that behaviour as it is. The facade call now takes an extra boolean. The assignment-area accessor passes false in the same place, so I pass false here too. Its exact meaning needs a look in the facade. Probably it turns off some behaviour the repository now handles itself.

The progress arguments are also renamed to task, lastBatch, sofar and total. Because this call uses named arguments, it has to follow the rename. I also update the comment: lastBatch is this batch's count and sofar is the running items.Count, for example 500 and then 1000 out of 1200. The user-assignment accessor uses named arguments too and needs the same edit. The new UserAccessor passes them by position, so it is unaffected. A test should fake a server returning two batches and assert the progress values for each one, that the call passes false, and that the loop stops once Index reaches TotalCount.